On the world map's level selection, Up and Down move the wrong way. Down advances to the next unlocked level and Up steps back toward level one. Up should move forward through the unlocked levels and Down back toward level one, so the controls feel natural.

In the level-selection input handling, the branch for DPadDown or LeftThumbstickDown increments levelSelection. It only does so when levelSelection is below levels.Length - 1 and levels[levelSelection + 1] is not locked, which keeps the cursor inside the unlocked run. The DPadUp or LeftThumbstickUp branch decrements while levelSelection is above 0. The movement logic is sound; the directions are simply attached to the wrong buttons. I could swap the two bodies, but the increment body carries the locked-level guard and its comment. Swapping the button conditions between the branches is smaller and leaves both guards untouched. I only need to change the comment from "Moving down" to "Moving up".

The test should unlock levels 1 and 2 and enter the map through selectGame(1), which probably places the selection on 2. From there it should check four things. Up stays put because the next level is probably locked. Down twice reaches 0. Down again clamps at 0. Up moves to 1. This pins both directions and both boundaries. The test drives keyboard keys, so I still need to check that they reach the same buttonPressed path.